In the date-range panel, the month drop-down is too narrow, and one of the layout columns next to it is cramped. Longer month names and neighbouring controls get clipped or crowded. The month names should be fully readable, and the row should lay out cleanly without overlap.

Every column in panel_range uses a fixed absolute width except the last, which takes the remaining percentage. The widths run 260, 70, 170 and then a fourth absolute column of 70. combo_month is a DropDownList with a fixed width of 110, plus a margin of 6 on each side. Its closed box is therefore sized for short month names, and longer ones are probably cut off. The 70-wide fourth column also looks too tight for what it holds, probably the year selector or its label. I keep the scheme of absolute widths rather than switching one column to AutoSize, so it stays consistent with the rest of the grid and the row cannot shift unpredictably. I double the fourth column to 140 and widen combo_month to 125.

I still need to check which column holds combo_month and whether 125 plus its margins fits in that column. I also need to check that the extra width does not push the percent column below a usable size when the form is at its minimum width. This goes with the settings panel's taller rows and bigger buttons as part of the same layout cleanup. A check should open the form, select the longest month name, and confirm that nothing clips, ideally also at a higher display scaling.